The client library that wraps the Ed3moca service in COM calls does not build with the compiler used for the new test project and Mono's WCF. Every place that turns a service failure into a `COMException` passes the message as a named argument whose name does not match the constructor's parameter. The build stops there, so none of the client can be compiled or tested against a local server. I want the library to compile cleanly under that toolchain. Error behaviour, and the message text COM callers receive, should stay exactly as it is today.

In this file, each public call to the service has the same shape. The call runs inside a try block. Its catch blocks handle `FaultException`, `CommunicationException`, `TimeoutException` and `Exception`, and most of them rethrow as `System.Runtime.InteropServices.COMException`. Some `CommunicationException` handlers do something else that I am not touching. Every rethrow passes its string as a named argument spelled `Message:`. The private login helper does the same. It checks whether `ProgramLogin` returns 1 and throws with `g_Txterror`.

The cause of the failure is plain. C# matches named arguments against parameter names, and the match is case-sensitive. The parameter of `COMException`'s string constructor is `message`, in lowercase. `Message` is the name of the inherited property, not of the parameter. A compiler that resolves the named argument strictly reports an error at every one of these call sites. It probably got through before only because of how the earlier build environment resolved it. I won't rely on that now that the tests compile this code with a different toolchain.

There are two obvious fixes. The first is to drop the name and pass the string positionally. The second is to rename it to `message:`. I'm choosing the rename. It is the smallest edit, and it keeps the call sites self-describing the way the author wrote them. It also cannot silently pick a different overload: `COMException` has a `(string, int)` and a `(string, Exception)` overload, but with a single string argument the one-parameter constructor is still chosen. I'm not going to build a helper that centralises the rethrow, even though the repetition invites one. That would change structure across every method in a change whose purpose is only to make the code build.

The edit has to reach every occurrence, or the build still fails. One `FaultException` handler has a double space after the colon, so a careless search-and-replace could miss it. The login helper's throw sits outside any catch block, and it needs the same fix. The arguments themselves stay exactly as written. Several `TimeoutException` and `CommunicationException` handlers concatenate the exception's type name with a bare `Message` rather than `ex.Message`. That bare name probably resolves to some member of the enclosing class. Whether that is what the author meant needs a separate look. Folding it in here would change the text callers see, which this task promises not to do.

Other files move with this one. There is a service wrapper that builds the net.tcp channel and patches the known-types serializer for Mono, and a test project that hosts the server on a free local port. Neither depends on how this file names its arguments. They do depend on this file compiling, because the tests construct `KEd3moca` directly and call `Set_Appserver`, `ProgramLogin` and `AS_GetRecords`. The tests also wrap the client in a `using` block, so `KEd3moca` has to be disposable. I still need to confirm that part of the class is in place.

A test should pin down the error paths as well as the happy path. A failed login has to return 1 with the "Usuario o clave no válidos" text, and not throw. A call that the server rejects should surface as a `COMException` whose message carries the fault's text. That proves the renamed constructor calls still deliver the string. Restarting the fixture's server between calls would exercise the communication and timeout handlers without depending on exact timing.